Some admin pages only refuse ordinary users on the first GET. A plain user who replays an admin form postback, such as hiding a folder from the folder operations page, or who calls the preview settings page with a "set" query, can still change things. Restoring from the recycle bin with nothing selected should also not fail. The admin tests should cover all of this, so that admin-only actions stay admin-only and the empty restore keeps working.

The existing admin tests only check that a plain user's GET of Doc_Mgr.aspx redirects to deny.aspx. That does not prove a postback is refused. On Folder_Op.aspx, the Role2.IsAdmin redirect sits inside the !Page.IsPostBack branch, so a posted btn_hide probably runs for anyone. I am moving that check ahead of the postback test, and the test has to pin this down. A plain user's GET redirects before any form is rendered, so I reuse the admin's rendered page (the op string) as the form source for Site.User().Click. Then I assert that edoc_folder.isdelete for that folder is still 0 before the admin's own btn_hide runs. For preview_setting.aspx I send t=set with a distinctive officeweb365_id of "plain". Then I read web.config from disk and assert that the value did not land there. The page's own guard probably still needs a look.

In the recycle bin test, after the real restore I click btn_restore again with no hf_ids posted. I assert a 200 status, because an empty id list should not make the restore handler fail. That covers the edge case where the ids string is blank. I keep these checks next to the existing flows so that the later assertions, such as the count of two hidden folders under the path and the final btn_del emptying the bin, still see the state they expect.